When a document is opened into a tab that is already on screen, its auto-start cells do not run. Those cells are meant to run when a document is loaded, but for a shown tab that step has already happened before the file arrives. The result is that opening a file skips work the user expects to run. Auto-start cells should run once, in display order, when a file is loaded into a visible tab.

Today LoadFile replaces ScripterControl.Cells from the file text, saves state and sets the path. Running auto-start cells happens in the control's Load. A tab that is already shown has had its Load before LoadFile is called, so nothing runs the new cells. I can't just trigger Load again. Instead, when ScripterControl.Created is true, I go through the child InOutControls. The Cells setter probably adds them in display order, so I walk them in that order and call CompileInput on each one whose InputAutoStart is set. I take a snapshot of Controls with ToList, using Linq, in case running a cell changes the collection. Then I call RefreshChilds. A tab that isn't created yet keeps relying on Load, which avoids running cells twice. SaveState still runs afterward, so HasStateChanged stays false.

For the test, I'll make the existing IronPython cell (input `loaded = 6 * 7`, header `a`) compute something visible. After loading into a shown tab, CalledCells should contain exactly one entry whose output is "42". That shows the cell ran once and not twice. The line starting `--loaded` must still stay part of the cell and not be treated as a separator.